The device-type list stops at Display and Custom, so Pandoras Box machines, NewTek units (920, TriCaster, 455, 550), Android, TouchDesigner old and new, Linux, Windows 7 and 10, iPhone and the web variants have no type of their own. Code that classifies devices needs to name these.

Right now DeviceTypes ends with Display and then Custom, each with a Description attribute. Other code already wants more types than that. The page view model, for instance, checks whether a view model's DeviceType is PandorasBox and otherwise shows it as PandorasBoxServer4RU. Descriptions are probably resolved back to enum values through GetEnumValueFromDescription, the way PbApplications is, so each new member needs its own readable Description.

I am appending the new members after Custom rather than slotting them in among the older ones. That keeps the numeric values of the existing members unchanged, which matters if those values are stored or sent anywhere. That still needs a look. The descriptions have to stay distinct, especially "Web", "Web link", "Web page" and "Web page link", or a lookup by description becomes ambiguous. A test should round-trip every member through its description and check that the existing members keep their ordinals.